On the carrier service plan screen, clearing one of the numeric data-validation editors breaks things. Spinning an empty editor or leaving it empty can throw, because the editor holds DBNull rather than null. An empty field should be accepted as "unset". Separately, renaming a market should save and display the name and reference number that were actually validated, not the raw text from the form.

The spin handler only resets the editor to 0 when edit.Value is null, but an UltraNumericEditor that has been cleared probably reports DBNull.Value instead. The check misses that case and the spin then works on DBNull. DataValidationValidateEdit has no empty check at all: it casts edit.Value straight to int, and that cast fails on DBNull or null. I'll widen the spin check to cover both null and DBNull. In the validate handler, I'll return early for an empty value so e.Cancel stays false and the user can leave the field blank. The comment I'll add says ValidateGroup treats an empty editor as unset. I should still confirm that ValidateGroup really handles DBNull rather than casting it too. A test should clear an editor, tab out, and spin it, with no exception and the value going to 0 on spin.

In the market modify path, ValidateMarketName checks marketToModify, but CarrierMarketModify and GetMarketNodeText are given form.edit1.Text and form.edit2.Text. If marketToModify's Name or ReferenceNumber is normalized before validation, for example trimmed, what is stored can differ from what was validated. I'll pass marketToModify.Name and marketToModify.ReferenceNumber to both calls so the stored values and the tree text match the checked object. A test should enter a name with surrounding whitespace and confirm that the saved name and the node text are the validated values.